Long lines in the OCText editor are not read back reliably. When a program line is fairly long but still within the documented 160-character limit, LineText should return it in full, the same as short lines. The test suite should cover such a line, from loading a file through saving it.

The line-copy code allocates its buffer as Marshal.SystemDefaultCharSize times 161. It then writes 160 as the capacity in the first 16-bit word, sends message 0x00C4 and reads the result back with PtrToStringUni. Both the capacity and the read are in UTF-16 characters, which take two bytes each. SystemDefaultCharSize describes the platform's default character size and may be 1 on some runtimes. In that case the buffer holds only about half of what the capacity word promises, and a long line can overrun it or come back damaged. I will size the buffer with sizeof(char), which is always two bytes and matches the Unicode read. I will not change the capacity word, so lines longer than 160 characters are still cut short, as the comment says.

In Job30_OCText_LoadFindChangeSave I replace the plain M30 with a last line made of M30, 150 dashes and a closing parenthesis. That comes to 156 characters, so it is long but still under the limit. The test checks that LineText[3] returns that line exactly, and that the saved file still ends with it after the X30 to X35 edit on an earlier line.